The settings form accepts a value made only of digits but too large for an int, such as 99999999999. It should reject it like any other non-number: show the field's own message, store nothing and keep the form open, rather than failing on save.

`IsNumber` only checks the digit-only regex, so an over-long digit string passes. The save then probably fails when it converts the value. I am making `IsNumber` also require `int.TryParse` to succeed. That way an oversized value takes the same path as "1a", "-3" or an empty field.

The test has to pin this down. Right now its loop runs over `Fields.Length` and puts `bad[i]` into field `i`, so a fourth bad value has no field of its own. I will loop over `bad.Length` and place each value at index (i + 2) % 3, checking the message for that same field. This also moves each existing bad value to a different field than before. The overflow case lands on the last-segment field. Each case must still leave `SoftInfo.PCount`, `RedCount` and `LastCount` at 38, 10 and 20, with the form not disposed.